The shared test world always starts from empty saved data. No test can check that earlier stats are read on first load, so the home screen's best score from a prior run goes unverified. The tests should start from known saved stats and confirm the first screen shows that best score.

Today the static constructor of World points persistentDataPath at a fresh temp folder, loads the scene, runs three frames and records whether a Hint was present. Nothing is saved beforehand, so whatever reads stored stats at startup sees nothing, and the "Best" text can't be checked against a meaningful value. I'll write an encrypted "var_store" string into PlayerPrefs before EngineHost.Load. It holds a header row and a score row: last 12, prev 9, total 100, count 5, highest 40. Then I'll capture Text("Best") right after the first frames, the same way hintAtFirstLoad is captured. I capture it once because later tests change the stats, and the value has to be read before any of them run.

A doc comment will spell out the seeded numbers for other tests. The mission tests probably rely on the score total from this seed for their session-versus-total cases. RoundTests should assert the captured text equals "Best 40". I also need to check whether the existing tests still hold once the stats are no longer empty.